Several test classes each carry their own copy of the same scaffolding. Each hosts program services on a free loopback port the way LocalWebServer does, obtains an admin (admin/admin) JWT, and builds a WebClient with the Bearer header and a JSON body type. One class even logs in over HTTP through an extra hosted login endpoint. The copies drift apart and make new tests tedious to write. Each test should get this setup from one shared place.

Right now the monitor/import tests have a private Host that grabs DbFixture.FreePort, starts one MyPoint with a WebHttpBinding, and returns the base URL with the path. They also have a lazy token from ServerJWT().Login and a Client that always sets Content-Type. IntegrationTests starts four MyPoints inline, has its own lazy token, and builds WebClients by hand. Its Call only sets Content-Type when there is a body, and one dguardExport call sets the headers manually. The report/QR class additionally hosts /api/login just to POST credentials and parse accessToken. Every class pulls in System.ServiceModel only for this.

I'll put the helpers in DbFixture, since it already owns FreePort. Host takes params MyPoint[] so that one port can carry several services, and it returns only the base URL; callers append their path. Token is a Lazy over ServerJWT().Login, shared across classes. Client takes a content type that may be null, because IntegrationTests' GET path sends no Content-Type, and that behaviour must be kept. The callers then shrink to one-liners and drop their ServiceModel usings. The report class no longer needs /api/login hosted. The existing tests pinning the same endpoints are enough to confirm nothing regressed: monitor, importUser, dguardExport, and report/QR.